The data access classes for training exams, training evaluations, skill-level requirements and job certificates all force their parameter arrays into `IList<SqlParameter>` with an explicit cast before calling the SQL helper's `ExecuteNonQuery` and `ExecuteDataTable`. This pins each call to one particular helper overload for no clear reason and clutters every insert, update, delete and paged search. The parameters should go to the helper as they are, so the calls bind the way the argument types suggest. Nothing visible should change: the same SQL, the same parameters, and the same true/false results and search rows.

Each insert, update, delete and paged search in this class ends in a `DBConnection.GetSqlHelper(customerToken)` call. The parameters are cast to `IList<SqlParameter>` at that point. `Delete` builds a `List<SqlParameter>`, turns it into an array with `ToArray()`, and then casts that array back to an interface. `Add` and `Update` do the same with whatever `GetModelPara(model)` returns, and the paged query does it with `cmd_parameters`. The cast compiles because arrays implement `IList<T>`. Its only effect is to choose the helper's `IList` overload over the one that takes the argument's own type. I want that choice to follow the argument type. The cast adds nothing, and the pattern is the same in the other DAL classes.

The simplest fix is to drop the cast and pass the value straight through. I could change the arguments into real `List<SqlParameter>` instances so that they match the `IList` overload naturally. That would add allocations and cut against the existing `ToArray()` in `Delete`. Passing arrays straight through is the smaller and more honest change. I am making the same edit in the TrainingEvaluate, RequireSkillLevel and JobCertificate DAL classes so they stay consistent.

The risk is in overload resolution. Once the cast is gone, the compiler picks the overload that matches the argument type. I still need to check what `GetModelPara` and `cmd_parameters` are declared as, and whether the helper has a matching array or `params` overload. If any of them is not an array, the call could fail to compile or bind somewhere unexpected. I also need to check that the overload now chosen executes the parameters exactly as the `IList` one did. For the paged search, `DoPageInfo` receives `cmd_parameters` before the query runs. Whatever paging parameters it relies on probably need to already be in that same array, and the change leaves that order untouched.

A test should confirm that behaviour is unchanged. `Add` returns true when a row is written. `Update` and `Delete` return true for an existing id and false for a missing one. The paged search returns the same rows, in the same order and page, for a given `pageInfo` and filter as before. That includes a filtered search, so the parameters clearly reach the SQL through the new overload.